Mission target constructors take their comparison type as a free-form string, so a typo or a wrong constant compiles and only fails at runtime. Callers of the string-set and var mission targets should only be able to pass one of the valid comparison kinds, checked by the compiler.

Today StringVarInSetAtStartMissionTarget takes typeIn as a string that defaults to its IN_SET constant and stores it directly in _type. VarMissionTarget works the same way with HIGHER_THAN_OR_EQUAL, and ResettableVarMissionTarget passes its string through to VarMissionTarget. Nothing stops a caller from passing an arbitrary string. I'll introduce an enum, MissionTargetComparisonType, that lists HIGHER_THAN_OR_EQUAL, LOWER_THAN, LOWER_THAN_OR_EQUAL, IN_SET and NOT_IN_SET. The constructors will take that enum, and I'll convert it with ToString() into _type.

Keeping _type as a string, and keeping the IN_SET and NOT_IN_SET constants, means the existing checks against those constants probably still work unchanged. The enum member names have to match the constant values exactly for this to hold. Every call site that passes a string now has to switch to the enum, and those still need a look. A test should build each target with each enum value and confirm that _type equals the old constant, and that the default still behaves as IN_SET or HIGHER_THAN_OR_EQUAL.